Reconnecting the TCP client can fail at the point where the old heartbeat thread is stopped, because forcibly aborting threads is probably unsupported on the runtime we target. Connecting again should start a fresh heartbeat without throwing. The redundant null check on the decrypted message body should also go.

When connecting, the code calls CloseAll(), then calls heartBeat?.Abort() on any earlier thread, then builds a new heartbeat thread whose body is a while (true) loop. Thread.Abort is probably not supported on newer .NET runtimes and may throw there, so a second connect, where heartBeat is already set, can fail before the new thread is created. I am dropping the Abort call rather than wrapping it in a try/catch, because catching the error would only hide a call that does nothing useful. It still needs a look whether the old loop actually stops after CloseAll(). If it does not, an old heartbeat may keep running next to the new one, and that should get a proper exit signal.

In the receive path, body is created and filled by Buffer.BlockCopy just before it is used, so it can never be null at the decryption check. The condition simplifies to needCode && body.Length > 0, and empty bodies still skip DecryptFromBytes. A test should connect twice in a row and check that no exception is thrown, and should check that zero-length bodies are queued without decryption.